The custom label control ignores right and bottom text alignment. Setting TextAlign to a right or bottom value still draws the text at the left or top. The text should land where TextAlign says, so right- and bottom-aligned labels look as designed. The per-paint StringFormat should also be released.

In the paint override I build a StringFormat that only switches to Center when TextAlign matches the horizontal-centre mask or eCenterVer. Every other value falls through to the default Near, so TopRight, BottomRight and the rest draw at the left or top. I want to keep the existing bitmask approach. After the horizontal centre check, an else-if tests against the three right values (TopRight, MiddleRight, BottomRight) and sets Alignment to Far. A second else-if tests the three bottom values (BottomLeft, BottomCenter, BottomRight) and sets LineAlignment to Far. DrawString already gets the full client rectangle, so Far lands at the right and bottom edges without any offset math. A sibling control that draws at a point will need its own xoff and yoff adjustments.

The StringFormat is never disposed, unlike the brush. I dispose it after drawing and do the same in the other paint paths. The test that assumed right alignment stays at the left has to change. It should now set BottomRight and check that the inked text's right and bottom edges sit near the 101×40 bounds.